Several spots in the mod use vague or clumsy local names and casts. The time-stop ring's draw code calls the interpolated body position `vector`, and related code has `m2` or `is ... page1 ? page1 : null`. The code should read clearly with no change in behavior.

In TimeStopEffect's sprite drawing, the player's main body chunk position is interpolated between lastPos and pos using timeStacker. It is stored in a local called `vector`, and the ring sprite is placed at that point minus camPos. The name says nothing about what the value is. I'll rename it to `bodyPos` so readers know the ring is centered on the player's body. The Lerp, the camera offset and the isEnd branch stay exactly as they are, so where the ring is drawn does not change.

This is part of a small readability pass. The same pass renames `m2` to `m` in PlayerModule's warp code and replaces the pattern-match-to-null on SlugcatPageContinue with a plain `as` cast, which gives the same result. Each rename is local, so no other code should need to change. No new tests are needed. A quick check that the ring still follows the player during time stop is enough.